When a specific ticket is looked up by its full ticket number, coupons are checked against a flight list loaded only once per process. If the booking's flights change, the list goes stale, so CouponIsForACurrentFlight and segment associations come out wrong. Each lookup should use current flights.

Right now the static Flights property fills its backing field _flights on first use and then never reloads it. Coupons are matched against that cached list to decide CouponIsForACurrentFlight and to pick segment associations. So any lookup after the first one in the process works from whatever flights were loaded back then. The method that resolves a ticket by fullTicketNumber finds the TicketNumber and then calls GetTicketSpecificNumber. That path probably reads Flights, so a changed itinerary gives stale coupon answers.

The smallest fix is to set TicketTransactions._flights to null right before calling GetTicketSpecificNumber. The next read of Flights then reloads, and I update the summary comment to say it loads on first use after being cleared. I reset only after the null check, because when no ticket matches we return an empty Ticket without needing flights.

I could also drop the cache entirely. But other callers of Flights may depend on it staying loaded during a single operation, so I keep it and only invalidate it per lookup. Whether other entry points need the same reset still needs a look.

A test should change the flights between two lookups and check that the coupon flags follow the new flights.